Tree chart category labels throw a FormatException when the category data source can be converted to DateTime but a node's category text is not a plain number, such as a date string. The chart should still label such nodes: show dates correctly, and show other text unchanged, rather than crashing.

Right now, when the categories' data source reports CanConvertToDateTime, the label code calls double.Parse on the node's Category using the current culture and passes the result to Formatter.FormatDouble. A date-convertible source is likely to hold date strings, which double.Parse rejects, so the whole labeling fails. I'll keep the numeric path but use double.TryParse. If that fails, I'll try DateTime.TryParse and hand FormatDouble the OADate value, so dates go through the same formatter as numeric serial dates. If both fail, I don't want to throw or invent a number. Leaving the if block without returning reaches the code after it, which probably returns the raw category text.

Edge cases: both parses use the current culture, as before, so culture-specific separators still matter. An empty or null category is probably handled by the 1-based position fallback further down; that still needs a check. Tests should cover a numeric category, a date string, a non-date text category, and confirm none of them throw.